The player, pointer and line scripts are full of casts that do nothing: `as GameObject` after `Instantiate`, `(GameObject)` around elements that are already GameObjects, `this as PlayerController`, and an `(XmlElement)` cast on an XML lookup. The IDE flags them as redundant, and they make the finish and ghost-stiller checks harder to read than they need to be. I'd like that noise gone across these scripts while gameplay stays exactly the same. Ghost slots, pointer pieces, the drag area, finish and still-slot checks, and hint loading should all behave as they do now.

Right now `Start` adds the controller to `gameManager.playerList` through `this as PlayerController`, which is a no-op inside the class itself. The ghost-slot chain builds each `ghostSlot[i]` from `Instantiate(ghostSlotObj, transform.position, rotation) as GameObject`. The finish and `GhostStiller` branches test `(GameObject)ghostObj[0] == null` and `(GameObject)ghostObj[i] != null` while walking slots 1 to `maxGhostNum - 1`. None of these casts changes anything, as long as the expressions already have the target type. The same holds for `PointerManager`'s `Instantiate` calls on `pointerObj` and `dragAreaObj`, and for the `XmlElement` lookup in `LineManager`.

The one place I have to be careful is the null checks. Unity overloads `==` on `UnityEngine.Object`, so a destroyed ghost compares equal to null. That only happens when the static type is a Unity object. If `ghostObj` were declared as `object[]` or similar, dropping the `(GameObject)` cast would quietly switch to reference equality. Then a destroyed ghost would stop counting as empty, and the finish-fail and still-slot logic would change. The lines `ghostObj[i] = null` and the casts suggest it is a `GameObject[]`, but I still need to check the declaration before I remove those casts. If it is not, I would change the declaration rather than keep casts scattered around.

For `Instantiate`, removing `as GameObject` only compiles if the generic overload that returns the same type as the prefab is chosen. That needs `ghostSlotObj`, `pointerObj` and `dragAreaObj` to be typed as `GameObject` and a Unity version that has the generic overload. The build will tell me right away if either is missing. On the XML side, the `XmlNode` string indexer already returns an `XmlElement`, so the cast there is pure noise. I'm leaving the comments and the Korean remarks as they are. Rewriting the checks in another form, such as pattern matching, is out: with Unity objects that skips the overloaded null check, which is exactly the trap above.

Testing should show that nothing in behaviour changed. Reaching a finish with an empty first slot should still call `failObjOn` with the offset for the finish direction. A matching last-slot ghost should still succeed. An active still-slot with no ghosts should stay active. The ghost-slot chain should still follow the player, dragging should still spawn pointer pieces, and a stage hint should still load the player position.